The edge router's penalty settings are hard to work with: the settings type and its getters and setters have opaque names, so code such as the port/border cost setup can't be read or reviewed without tracing each call back to its meaning. I want the type and every accessor to carry a descriptive name, used consistently by the overlay subclass and all router call sites. Routing behaviour and costs must stay exactly as they are.

Right now this setup method reads `layout.xj7x` as a `GAIK`. It stores `FjdY()` in `penaltyUnit` and `XjdJ()` in `extraPenalty`. It sets `hasBorderArea` only when `AjdM()` is positive and there is either a positive label distance or non-default insets. When that flag is true it also stores `AjdM()` as `borderPenalty`, and `reducedBorderPenalty` becomes the smaller of that value and twice `penaltyUnit`. Nothing in those lines says which penalty each call returns. The same goes for the other routers and cost classes that call `FjdY`, `YjdP`, `bjd6`, `ujdB` and the rest.

I want a pure rename, with no adapter layer and no comments at each call site. The overlay class overrides every getter and setter and falls back per setting to a wrapped instance, so the abstract type, the overlay's field, constructor and overrides, and every consumer must all switch in one step, or the build breaks. Keeping old aliases next to new names would leave two vocabularies that can drift apart.

The real risk is mapping an old name to the wrong new one. Every getter returns a double, so a mismatch still compiles and only shifts costs quietly. Here that means `FjdY` must map to the bend penalty, `XjdJ` to the adjacent-edges-crossing penalty, and `AjdM` to the monotony-violation penalty, matching the overlay's slot order. The remaining callers and files need the same careful check. A test should confirm that routed paths and computed costs are identical before and after on a fixed set of graphs. It should also confirm that the overlay still returns its own value only after the matching setter has run, and otherwise returns the fallback's value.